The filter-status and option enums are compared under different names in different data-access classes. Here it is Status.DaneFiltrowania, elsewhere PODSTAWOWY or FiltrStatus.Wlaczony. Every query builder should test for the same "filter is on" state and share one naming scheme, so the filters behave and read consistently.

This query builder adds a WHERE fragment for the subject (sys.Dokumenty.IDP), the date range (DataOd with a next-day upper bound) and the contractor (sys.Kontrahenci.ID). Each is gated on a check that the filter's status equals BaseClasses.Enums.Filtr.Status.DaneFiltrowania. Other data-access classes gate the same kinds of filters on Status.PODSTAWOWY, FiltrStatus.Wlaczony or Status.Aktywny. The enum values are being unified under Status.Aktywny, alongside readable names such as Blokada.Zablokowane and Rozliczenie.Rozliczone. So each check here has to move to Aktywny, or it will no longer match the value the filter sets when it is switched on.

I only swap the compared value in the three conditions and leave the SQL fragments and parameters alone, so query output for an active filter stays as it is. Aliasing the old names would keep two vocabularies alive. The enum definition, the UI that sets these statuses, and any remaining DaneFiltrowania or PODSTAWOWY uses still need a look. A test should set each status to Aktywny and check that the matching clause and DataOd parameter appear. It should also check that any other status yields an empty condition string.